Each test in the UI suite builds the Okna helper so that it starts from a clean state. Today that only restores the shipped data files. Shared variables in the program's modules keep whatever the previous test left in them, such as settings and counters. As a result, a test can pass or fail depending on which tests ran before it. Every test should instead see those variables as a fresh start of the program does.

The Okna constructor copies the shipped folders into a pattern directory and restores them, so saved files do not leak between tests. The program also holds state in shared fields of the BP7_Moddule and BP_StatF modules. Everything runs in one process, so those fields keep their values from test to test, and the data reset does nothing for them. I want to take a snapshot the first time an Okna is constructed, which should be before any test has touched the fields. Every later construction then writes that snapshot back. I will find the fields through reflection, static public and non-public, and skip constants and ReadOnly fields, because those cannot be set and never change anyway. That is better than resetting named fields by hand, which would drift as the modules grow.

Arrays need care. If I keep the array reference, a test that changes elements also changes my snapshot. So I clone arrays both when I capture them and when I restore them. The clone is shallow, which probably covers arrays of values and strings. Other mutable objects, such as lists held in fields, are still shared by reference; I still need to check whether the modules hold any. A test should change a shared setting and an array element, then build a new Okna, and check that both are back to their starting values.